The price-share mode (none, two or three price shares) is referred to under many different, inconsistent names across the code, and some of them no longer match what the mode actually means. Every use should refer to the one consistent set of modes, so that comparisons and conversions mean what they say.

Here the check converts prices when `paCur >= PreisanteileMode.Amtlich`, and targets `PreisanteileMode.GAEB`, using the local bidder's `ProjectPreise` and `Discounts`. Neither name fits the none/two/three model the rest of the code uses (`KeinePreisanteile`, `ZweiPreisanteile`, `DreiPreisanteile`). The intent is that any mode with price shares is brought down to the two-share form. So the threshold and the target should both be `ZweiPreisanteile`. This still relies on enum order, with none below two and two below three, which I still need to confirm in the enum. The comment above still speaks of Amtlich and GAEB and needs a look too.

One edge case: when `paCur` is already `ZweiPreisanteile`, `DoPriceConversion` is now called with source equal to target. I have to check that this is a harmless no-op that still returns true. The other uses of the mode across the UI and exchange code are renamed in the same pass. A test should pin down three things. With no price shares, no conversion happens and the result is true. Two and three shares both go through conversion. A failed conversion returns false.